The hex-formatting helper on MainWindow is called `ToHexString2`, and the "2" suffix suggests an older sibling that isn't there. That confuses anyone reading callers in the database, text-table, logging, test and UI code. A file-task lookup method has the same problem (`search_file_task_list2`). Both should have plain, descriptive names, with behaviour unchanged.

`MainWindow.ToHexString2(bytes, offset, len)` turns a byte range into a hex string. Its doc comment notes that offset 1 and length 5 skip the type byte of a 6-byte device address and give the 10-digit device number. Callers use it in several places: the insert into `equipment`, the `update_history` insert, the text-table duplicate check, the console update-result and search printouts, `Build_Pack_Magic`, the device list in the UI and a search test. The numeric suffix says nothing about how it differs from anything else, so I'm renaming it to `ToHexString`. I'm doing the same for `DeviceTask.search_file_task_list2`, which becomes `search_file_task`.

This is a pure rename, so every call site has to follow. That includes the test comparing against "610102030401" and the files I haven't looked at yet, which I'll find by searching the project. Before picking the name, I still need to confirm that no `ToHexString` overload with the same signature already exists. Otherwise the compile would fail or resolve to the wrong method. The existing test assertion should pass untouched, since the output format doesn't change.